The component condition enum can only express None, Processing and Completed. It cannot say that a component is disabled or missing from the machine. Callers would also like to write Normal, Ok, Installing or Installed, which read more naturally in setup code. These should be accepted as well and mean the same as the existing values.

Today ComponentCondition ends at Completed = 3. A component read back from its registry key, or moved through an install, can therefore only be none, processing or completed. I'm adding Disabled = 4 and NotPresent = 5 as genuinely new states. The friendly names become aliases that reuse the existing values: Normal and Ok map to None, Installing to Processing, Installed to Completed. I could have given the aliases their own numbers, but then Installing and Processing would compare unequal even though they mean the same thing.

Aliasing has edge cases. ToString and Enum.GetName on a shared value return one of the names, and which one is not guaranteed. Code that turns the enum into text should probably be checked, and so should the display-name code nearby that is moving off ToString. When a stored string is parsed back, both spellings of a name resolve to the same value, so condition reads stay stable.

A test should pin a few things. A fresh component should equal Normal. After changing to Installing, the component and its copies should carry that condition. Disabled and NotPresent should stay distinct from the older values.